On this marketing management page, the set-mode radio lists and the data grids for groups 1 to 6 do not get set up. The radio list can fail on a null control, and a grid can come up without its columns. Each group's radio list and grid should be initialized reliably so users can pick a mode and edit values.

Right now the code finds each control by building its ID as a string, "rblSetMode" or "dgd" plus vnID, and passing it to FindControl. FindControl only searches the current naming container. If these controls sit inside another one, probably a master page content area or a similar container, the lookup returns null. Then vrblSetMode.Items throws, and dgdColumnsInit quietly returns null, so the grid never gets its columns. The page already has typed fields rblSetMode1..6 and dgd1..6. I want to pick the right one by indexing a small array on vnID, with a null in slot 0. I could write a recursive FindControl helper instead, but that still depends on string IDs and the tree layout. The fields are checked at compile time.

For edge cases: a vnID of 0 yields null. The grid path still returns null for it, but the radio list path still dereferences without a check. A vnID above 6 now throws an index error where before it gave null. Callers are probably limited to 1 through 6, but that needs a look. A test should show that for each ID from 1 to 6 the matching radio list gets the two items, "系数(%)" with value "2" plus the other mode, and the matching grid ends up with AutoGenerateColumns off and its columns built.